In the bonus level, the tutorial should show the torch window for its few seconds and then the fourth window, "Tutorial_Bonus_4", which a tap puts away. That last window does not come up after the timed one, so players miss the final tip.

The bonus level tests enter the level, check that BonusLevelTrigger is gone and that KaiaDrawPathInput on Kaia Player is enabled, and then start dragging paths straight away. Nothing checks what the TutorialBonus window does after the torch's window runs out. The likely cause is that a timed window does not hand over to the next queued one when its time ends. I still need to look at how WindowManager moves through its list, and the separate meta check of two timed windows in turn is where I will pin that down.

Once the fix is in, the fourth window will sit over the level until the player taps it. The first test should tap, wait 4, assert that the TutorialBonus label reads "Tutorial_Bonus_4", tap again, and assert that no TutorialBonus is visible. The falling test drags off the hidden path, so it has to tap through both windows first or its drags would land on a window.